The game-flow tests repeat the same setup in nearly every case. Each one builds a fresh harness, writes a conf.txt that picks English and skips the language choice, and writes the Alice and Bob profiles. The standard-mode tests also repeat the clicks from the title screen to a started two-player game on the first tracklist. The copies have already drifted: profile order and trailing waits differ from test to test. I want each test to state only what makes it different, meaning its settings and its tracklists. The shared setup should live in one place so it is easy to read and to change.

Today each game-flow test opens with the same lines. It creates a new GameHarness, then calls File.WriteAllText for a conf.txt that begins with "language=en\nchooseLanguage=0\n" and adds its own settings. Then it writes two profiles with WriteProfile. The tests that play a standard game then call ToTwoPlayers(game, 0), click the first item of "_lsbTracklists", and click "_btnPlay". The only real differences between tests are the settings string and the tracklists. The repetition hides those differences, and it has let the copies diverge in small ways.

The English conf.txt prefix is not specific to this file. The configuration, players-menu and title-screen tests write it as well, and the title-screen tests already keep a private StartInEnglish helper for it. So I will put this in GameHarness as a static InEnglish(settings = "") that creates the harness, writes the prefix plus the settings, and returns it. Those other files can then drop their copies, and StartInEnglish goes away. In this file, a private AliceAndBob(settings) builds on InEnglish and writes the two profiles. A StandardGame(game) helper wraps the route from the title screen to the pressed Play button and returns the harness, so calls can keep chaining into KeysAndStart. I will keep the settings as a raw string of lines rather than typed parameters. The tests set very different keys, and a string keeps the conf.txt format visible in the test that depends on it.

There are two edge cases to watch. First, the standard-scoring test currently ends its route with WaitForTop<GS_SelectPlayersKeys>(), but the quit test and the clue test call KeysAndStart without that wait. StandardGame will not include the wait. That is probably correct, because KeysAndStart most likely waits for the keys screen itself, but I should confirm that before relying on it. Second, profile write order differs today. The scoring test writes Bob then Alice, while the challenge, quit and clue tests write Alice then Bob. The helper will use one order, Bob then Alice. I still need to check whether ToTwoPlayers, or the challenge test's per-player tracklist picking, depends on which profile file was written first. If it does, those tests would start failing for a reason unrelated to their purpose.

The challenge test does not go through StandardGame, because it uses mode 1 and its own tracklist choices. It only takes AliceAndBob with its gain and loss settings. The quit test calls AliceAndBob with an empty settings string. That must produce exactly the prefix alone, which matches what it writes today. The clue test keeps its step that rewrites Sixties.xml to add the clue before the game starts. That step has to stay before StandardGame runs.

In the same spirit, the GameManager-level tests repeat the steps of building a Tracklist, adding tracks, calling ResetList and loading it with LoadTracklist(list, true). A small LoadTracks(params string[]) that returns the list tidies those. The randomizing test sets RandomizeChoice on the returned list after loading instead of before. I should check that LoadTracklist does not read that flag at load time, otherwise the shuffle cases would change meaning.

No new test is needed, since this is a pure refactor. The existing tests are what pin the refactor down. Each one must keep passing with the same assertions on scores, winner, track owners, the quit path ending in GS_MenuMain with no players, and the clue and timing behaviour. A failure there would most likely point to the profile order or the dropped wait rather than to the game.